Saving in the monitor alignment dialog does not work as it should. Opening the dialog already triggers a save before the user has changed anything. After the user presses Save, moving the offset or scale spinners no longer drives the right adjustment. The saved offsets and scales also do not come back when the slide show starts with Monitor Adjust included.

Wanted: opening the dialog saves nothing. Save can be pressed any number of times and the spinners keep working afterwards. Whatever is saved is what the slide show reads back at start.

Today the fAlign constructor calls btnSave.PerformClick() before Init_Show, Init_Adjust and Init_View. So every time the dialog is built, a_Save is raised and the listener writes settings the user never asked for. btnSave_Click also copies each enabled group's spinner values into the spinners' Tag properties. The ScaleY tags even get the ScaleX value. Adjust_ValueChanged, however, casts nud.Tag to a Type_Adjust. At construction this goes unnoticed, because Init_Adjust runs after the save click and tags the controls again. A real click later leaves a number in each Tag, so the next ValueChanged probably fails the cast or lands on the wrong adjustment. Those tag copies also serve no purpose. The live offsets and scales already sit in the props and on the views, which is where the save listener should read them from.

So I am dropping the PerformClick from the constructor and reducing btnSave_Click to just raising a_Save. I am not moving the tag copying to some other property, such as a separate snapshot field. Nothing needs the snapshot, and keeping the Tag for one meaning, the control's Type_Adjust, is simpler. I will update the constructor comment so it no longer says Init_Adjust depends on running after the save.

On the listener side, MonAdjust's save handler has to write into the slide show's own config file through the view manager, under the keys the start-up load reads, instead of a separate file with its own root. A test should drive the form through its controls. It should change a spinner, click Save, change the spinner again, and check that the view manager's offset and scaling follow. It should also check that opening the dialog raises no save and that the saved values load back.